The export wizard still treats the two CSV export formats under older names: a generic CSV and a "Surfer" CSV. These formats are now a plain CSV and a CSV for energy monitoring, and the wizard needs to follow that naming so it keeps building and working against the current format definitions. Both CSV choices must behave in the wizard as they do now. They use the CSV file history and the CSV save filter. Plain CSV offers values, events, or both. The energy-monitoring CSV offers values only. Automatic settings initialise the same way for both.

The wizard branches on the file format in four places, and each names GenericCsv and SurferCsv. When it fills the source path, both fall through to ExportCsvFileHistory. When it sets the save dialog filter, both get Str_CSVFiles built from the generic entry. When it fills m_data, GenericCsv is grouped with Excel2003 and offers values, events, and values-and-events with SelectedIndex 2, while SurferCsv gets values only with SelectedIndex 0. The automatic-settings checkbox block runs for Excel2003 and both CSV kinds. Once the format members are named CSV and CSVEnergyMonitoring, every one of these references is stale. The companion change, where the values-selected path compares SelectedReportType with AnalysisType.Instantaneous in place of Unassigned, suggests the enum definitions are being reworked together.

I want a straight one-for-one rename at each site: GenericCsv becomes CSV and SurferCsv becomes CSVEnergyMonitoring, and the filter lookup uses FileFormatType.CSV. I could keep the old member names as aliases in the enum. However, an alias with the same value as the new name would make the paired case labels duplicates, and it would leave two names for one concept. Renaming the call sites keeps the switch statements readable and the grouping unchanged.

Beyond these sites, I still need to look at anything that saves or restores the chosen format, such as templates or option history. If it stores the enum by name, old saved values will no longer map to a member. If it stores the integer value, the underlying values must stay the same. Other switches over FileFormatType elsewhere in the plugin probably need the same rename. A test should check, for each of CSV and CSVEnergyMonitoring, that the wizard uses the CSV file history and the CSV filter, that the data list shows the right item count with the expected default selection, and that automatic-settings initialisation still runs.